Saved filters for memorized reports are lost. When a report's filter is saved, it gets stored under a freshly generated id that no memorized report uses, so loading the report never brings its filter back. Saving a filter should tie it to the report it belongs to.

Right now the insert into mem_rpt_filter sets @mem_rpt_id to a new Guid.NewGuid() string. The comment even says so: the filter row gets an id that no mem_rpt row uses, and the joins in GetMemorizedReport will never return it. The filter is written, but no report can ever find it. The filter object already carries ReportId, so the fix is to use filter.ReportId.ToString() as the mem_rpt_id. I'm not adding a separate lookup or passing the id in a second way, because the caller already puts it on the filter.

Edge cases: if ReportId is an empty Guid, the row stores the all-zero id and still won't join. Callers probably need a check that they set it before saving. If a report is saved twice, there may be two filter rows for the same mem_rpt_id, so I'll check how GetMemorizedReport handles several matches. A test should save a report and its filter, load it back through GetMemorizedReport, and assert that the filter fields round-trip.